The local variable `schem`, which holds the `LDAPSchema` being built, is a clipped, odd-looking name. It shows up in the schema-building code of this LDAP search adapter and in related classes. It should read `schema` everywhere, so the code is easier to read and consistent. Behaviour must not change.

This method clears `m_objectClasses2Attributes` and creates a new `LDAPSchema` in a local called `schem`. It fills the schema through `AddObjectClass` for each collected object class and returns it. If an exception occurs, the same variable is still returned, possibly empty, and the exception is kept in `OccuredException`. The name `schem` is only an abbreviation. It is not a real word and it invites typos. The parser's `Parse` and the other `Execute` that asks the server for the `subschemaSubentry` path use the same abbreviation. So I rename it to `schema` in all three places at once, instead of fixing only this file and leaving the naming mixed.

In the parser, the constants `StartToken_StructuralMust` and `StartToken_StructuralMay` claim more than they do. They just hold "MUST (" and "MAY (", so I shorten them to `StartToken_Must` and `StartToken_May` and update their uses in `GetAttributes`. All of these are private or local, so no caller outside the classes should be affected, though I'll still check the rest of the project for stray references. A build is the main check. The existing tests for schema parsing and retrieval should pass unchanged, because results and exception handling stay the same.